The invoice-list form no longer builds against the current shared grid and UI helpers, because the column descriptor now takes its hidden-column flag under a Polish parameter name. Separately, deleting a collective invoice must refresh the list only when the delete actually succeeded, rather than depending on whatever the delete call returns.

The hidden "id" column in the invoice grid is declared with the named argument visible: false. The shared column type Kol now calls that parameter Widoczna, as the other forms now use. So this call site has to switch to the new name, or the build fails. The flag stays false, so the column stays hidden.

The delete handler passes the expression lambda () => _k.Faktury.UsunFaktureZbiorcza(...) to Ui.Bezpiecznie and uses the result as the success flag. Ui has an Action overload that reports success and a generic Func<T> overload that returns default(T) on error. If UsunFaktureZbiorcza returns a value, which I suspect, the expression lambda probably binds to the generic overload. The if would then test the returned value, not success, or fail to compile. Ui's own generic wrapper has the same trap: () => wynik = f() is an assignment expression and could bind back to itself. Wrapping the body in braces makes the lambda statement-only and forces the Action overload. That is simpler than renaming overloads or casting. A test should check that a failed delete leaves the list unrefreshed and that a successful one reloads it.